The asynchronous embryology calls on the web service client never reach the code that subscribes to their completion events. Deleting or updating egg details, inserting, fetching or updating the embryology sheet, and inserting, deleting or fetching embryology transfers all do their work, but a subscribed handler is never told the result, any error, or the fetched DataSet. The transfer lookup by IPD number and serial number also has no completion handler at all. Every one of these calls should report back to its public ...Completed event, so callers can see failures and receive results.

Each completion callback here, such as OnDeleteNewEmbryoEggdetailsOperationCompleted or OnGetNewEmbryologySheetOperationCompleted, checks a short member (kg, kh, ki, kj, kk, kl, km, kn) for null and then invokes it with event args built from the InvokeCompletedEventArgs. Callers, though, subscribe to the named events such as DeleteNewEmbryoEggdetailsCompleted, GetNewEmbryologySheetCompleted and GetNewEmbryologyTransCompleted. What those short names refer to is unclear, and I still need to look at how they are declared. Either way, they are not the events that callers use, so a subscriber's handler is never reached. As a result, errors from the void operations go unreported, and the DataSet from the Get operations is never delivered.

The same mismatch is being fixed across the other partial files of this client. Insert/UpdateInfertilityInvesti, Insert/UpdateObsteric, the vitrification calls and GetLoginUser all move from short members to their named events. I will follow that pattern here. Inside the declaring class, a field-like event can be null-checked and raised directly, so each callback tests and invokes its own event: DeleteNewEmbryoEggdetailsCompleted, UpNewEmbryoEggdetailsCompleted, InsertNewEmbryologySheetCompleted, GetNewEmbryologySheetCompleted, UpNewEmbryologySheetCompleted, InsertNewEmbryologyTransCompleted, DeleteNewEmbryologyTransCompleted and GetNewEmbryologyTransCompleted. I could instead keep the short members and wire them to the events somewhere else. That would keep an unclear second path alive and would not match the rest of the client, so I am not doing it.

The event args stay exactly as they are. The void operations forward only Error, Cancelled and UserState in an AsyncCompletedEventArgs. GetNewEmbryologySheet and GetNewEmbryologyTrans also pass invokeArgs.Results into their typed args, so the handler can read the DataSet. The cast of arg to InvokeCompletedEventArgs is also unchanged. It holds for what InvokeAsync posts, and anything else still throws InvalidCastException.

GetNewEmbryologyTransDataSrNoAsync passes this.GetNewEmbryologyTransDataSrNoOperationCompleted to InvokeAsync, but there is no OnGetNewEmbryologyTransDataSrNoOperationCompleted method for that delegate to point at. The Async overload probably builds the delegate from that method name, so the class probably does not compile as it stands. I will add the method in the same shape as the other Get callbacks. It checks GetNewEmbryologyTransDataSrNoCompleted and raises it with a GetNewEmbryologyTransDataSrNoCompletedEventArgs that carries Results. I need to confirm that the event, the args class and the delegate field all exist with those names. UpBillReceipt in another file gets the same treatment.

I also need to check elsewhere that nothing else reads or assigns kg through kn. If those members are declared, they can go once no callback uses them. The behaviour when nobody is subscribed does not change: the outcome is dropped, including any Error, and nothing throws.

A test should subscribe to each event, drive the matching Async call against a stubbed endpoint, and assert three things. The handler fires once, Error is populated when the server faults, and UserState round-trips. For GetNewEmbryologySheet, GetNewEmbryologyTrans and GetNewEmbryologyTransDataSrNo, it should also assert that the typed args expose the returned DataSet. A second case should run each call with no subscriber and confirm that completion raises no exception. A build check should confirm that the DataSrNo callback resolves.